Converting an OLE colour value such as &H123456 to a .NET Color gives the right red, green and blue, but the result is fully transparent. Controls painted with converted VB6 colours then show nothing. Converted OLE colours should come out opaque, as they do in VB6.

For plain RGB values (below &H80000000&), the OLE-to-Color conversion swaps the red and blue bytes into an Integer. It then calls Color.FromArgb on that single Integer. FromArgb reads the top byte as alpha, and an OLE colour never sets that byte, so alpha is always 0. Every converted colour is therefore invisible, even though its channels are correct. System colours take the other branch through FromKnownColor and are unaffected.

I could OR an &HFF000000 mask into the argb value, but that is a negative Integer literal in VB and easy to misread. Wrapping the result as Color.FromArgb(255, Color.FromArgb(argb)) states the intent directly. I'll update the comment to say the colour is opaque. A test should assert that FromOleColor6(&H123456) equals Color.FromArgb(255, &H56, &H34, &H12), next to checks for RGB6 and QBColor6, so the alpha is pinned as well as the byte order.